The league values on the team model are getting full names instead of the "NL"/"AL" abbreviations. The All-Star Game jersey and pants lookups still compare against the old abbreviated value. They must keep finding the same "nl"/"al" textures for each year.

Right now GetASGJerseyTexture and GetASGPantsTexture check whether league equals ObjectPersistence.Team.eLeague.NL. They pick "NL" if it does and "AL" otherwise, format the result with the year, and lowercase it, for example "{year}_jersey_nl". That lowercased name goes to GetTextureFromDictionary. The league member is now called National, so these comparisons have to follow it. The abbreviations are probably being dropped to avoid confusion with the AL and NL entries in the new eTeam enum used for uniform assets.

I'll only swap the enum member and keep the literal "NL"/"AL" strings. It would be tempting to build the name from league.ToString(), but that would now give "national" and break the texture keys the bundles rely on. Any league other than National still maps to "AL", same as today. Other references to eLeague.NL elsewhere in the project still need a look. A test should check that both leagues, for jersey and pants, produce exactly "{year}_jersey_nl", "{year}_jersey_al", "{year}_pants_nl" and "{year}_pants_al".